In parallel mode (ParalelniRezimGUI), a connection attached at the right end of the top line jumps to the left end of the bottom line when the symbol moves. Each connection at either line end should stay at its own end after a move, so diagrams keep their wiring.

SpocitejProcento stores a connection's position as one float. It is the fraction along the line, and bottom-line points get 1 added. The right end of the top line therefore gives exactly 1.0, and the left end of the bottom line also gives 0 + 1 = 1.0. The two cannot be told apart. The reverse mapping sends Procento < 1 to the top line. So 1.0 always resolves to the bottom line's left end, which moves the top-right connection to the wrong place when the symbol is moved.

Changing only the comparison to <= 1 would just break the bottom-left end instead. A separate line index would work, but it reshapes the encoding. I'll keep the single float and offset the bottom line by 2, so the top line covers 0–1 and the bottom line covers 2–3. Both directions must change together, and the comments need updating to match. Any stored procento values that use the old +1 offset probably need a look.

The test connects one point at (100,0) and one at (0,20) on a 100×20 rectangle, then moves the symbol to (10,5). It should find them at (110,5) and (10,25).